When the server closes the connection, the U3dSocket client does not recover. Its receive loop keeps spinning: each time Receive returns 0 it sleeps a second and tries again. A later call to Connect also cannot bring the link back, so messages from the server are never delivered again. What is wanted is for the client to notice that the server closed the connection, stop quietly, and reconnect cleanly on the next Connect, with registered handlers receiving packets again.

Today, when the peer closes, Receive returns 0 and the loop only sleeps for 1000 ms before trying again. It never closes the socket, so the loop never ends. Connect reuses clientSocket as it is. A socket that is closed or disconnected cannot connect again, and after Closed() the field is even null. Closed() also calls Close only when the socket is connected, so a half-dead socket leaks. Connect never starts a receive thread, so even a fresh connection would get no reader. My plan is this: on length 0 the loop closes the socket and continues, and the loop's own check ends it. Connect makes a new Socket whenever clientSocket?.Connected is not true, and it starts a background ReceiveSorket thread once the connect succeeds. Closed() always closes when the socket is not null. The handler table is read on the receive thread while RegisEvent runs on other threads, so it becomes a ConcurrentDictionary.

In the test I connect, accept, and close the server side right away. I wait briefly for the loop to see the 0-byte read, then call Connect again. I accept a second client and keep it open in a static field, so a live peer stops the loop from logging into later tests. I register event 3 and write one framed packet, header 3, length 1, body 7. The test asserts that the handler sees "7" within 3 seconds. The existing test's comment about a closed end needs updating to match the new behaviour.